The download tests cover a failed download raising the "ダウンロードエラー" dialog. They do not cover what happens next. After the dialog is dismissed and the download screen is gone, a user should be able to try again and have the project's initial scene load. Without a test for this, a regression that leaves the app stuck after an error goes unnoticed.

Today the test class's setup resets the engine from a given state and destroys the DownloadEventUseCase factory. It then holds the Common_Download and Common_Dialog scenes with their components, calls the open action, and waits out the show animation. All of that lives in one setup routine. A retry test needs the second half again mid-test, against the scene as it already stands, and resetting the engine there would throw away the very state I want to test. So I am splitting the hold, open and wait part into its own static Open(System.Action) that setup calls, and the new test reuses it.

The new test triggers a failing Download, waits for the dialog model, and taps positive. It calls Hidden to finish closing, then waits until no Content object remains, so the download screen has actually torn down. Inside a World.Server("bundle") scope, so the retry has something to serve, it opens again via PavilionLoaderUseCase for ProjectName.JalsaTia. It asserts that Top_Main loads. That last assert is the point: a second attempt after a failure reaches the initial scene instead of stalling on leftover state.